When an editor window opens for a lorvino, its embedded browser is created without any start page, so the editor does not land on that lorvino's edit page. The browser should open straight on the edit page for the lorvino being edited, including lorvinos that have no Oid yet.

The factory method builds a CoreCefWebBrowser from the request handler, dialog displayer, context menu handler and the view model's WindowId. It sets only Dock and Padding, and never sets StartUrl. Nothing here tells the browser which lorvino it is for, even though editorViewModel carries a LorvinoDescriptor. The fix is to read that descriptor and set StartUrl in the same initializer, pointing at the site's edit path for that lorvino. Doing it in the initializer keeps the browser's starting address fixed at construction, so it does not have to navigate later.

The identifier needs care. A synced lorvino has an Oid, but a local one probably does not, so I use Oid and fall back to Lid when Oid is null. Oid and Lid are probably different types. Casting Oid to object lets the null-coalescing work, and string.Format then formats whichever value is used. A test should check both cases: the Oid is used when present, and the Lid is used when Oid is null.